The store utilities leak database recordsets: the store-list loader and the per-store loop never close what they open. One catch block builds a detailed error message and then drops it, so that failure leaves no trace in the log. Recordsets should be released once read, and errors should be logged.

In the first method, the catch block builds `msg` from the exception's message, its inner exception and its stack trace. Nothing is done with `msg`, so the error is swallowed and only `stores` comes back. The method that fills `dtStores` walks `m_Record` and returns without closing it. In the later loop, each `recordset` is read, or the code logs "Recordset is empty, skipping", and then it is left open. Open provider recordsets probably hold connections or cursors until they are collected, and that is costly in a loop.

The fix is small. I'll send `msg` to `SmartApp.Logger.Error`, the same logger the loop already uses for `Warn`. I'll close `m_Record` after its loop, and close `recordset` after the empty/non-empty branch, inside the try. The weak spot is that an exception thrown before the close still skips it. A `finally` would cover that, but the `recordset` variable may not be in scope there, so that still needs a look. A test should check that a failing store query writes an error log entry and that recordsets are closed on both the empty and non-empty paths.